Every awaiting beam command result provider subscribes to the global shutdown event in its constructor and never unsubscribes. The singleton keeps each one alive after its result has been read, so handlers pile up and memory leaks. Once a result is consumed, the provider should stop listening for shutdown.

Right now the constructor attaches an anonymous lambda to ThreadManager.Instance.ShutdownEvent that calls response.Abandon(). Because the handler is anonymous, it can never be detached. The ThreadManager singleton therefore holds a reference to every provider ever created, and through each one its response queue. Every beam command grows the invocation list, and at shutdown Abandon is called on long-dead queues. I'm replacing the lambda with a named private method, OnShutdown, so the same delegate can be removed later.

Unsubscribing belongs where the result is consumed. Both GetResult and GetStringResult get a finally block that removes the handler, so it runs on a normal return and also when the queue is abandoned and AbandonedBlockingQueueException is caught. Removing a handler that is already gone is harmless, so calling both getters or one twice is fine. A test should check that after either getter returns, normally or through abandonment, raising shutdown no longer reaches the provider.